The message classes no longer build against the shared types library. Its namespace is now Garmedex.Types, not Types, and its field getter expects the destination field by reference, not as an out parameter. The bar-data request message has to compile again and deserialize its fields just as it does today.

This message's Deserialize calls the base Deserialize and then fills ReqID, ReqType, StartDate, EndDate, Interval and Cookie through Get with out arguments. It also imports the bare Types namespace. The types library has moved under Garmedex.Types, so that using directive no longer resolves. Get now takes its destination by ref, so every out call site is a compile error. The probable reason is that passing by ref lets Get leave a field alone when its tag is absent, where out would force an assignment. For that reason I switch each call to ref rather than adding an out overload. I keep the field order unchanged.

The same edit is needed in the sibling message classes: the bar-data response, quote, security and imbalance messages. A legacy-layout class also still refers to AppID and FeedId.UNDEFINED, which have probably been renamed to APPL_ID and FeedId.None. A test should round-trip this request and check that all six fields come back intact.